Dragging a favourite shortcut onto a folder where it can't be written makes the shortcut disappear. The first step has already deleted it at its old location, and nothing is written anywhere. The shortcut should stay where it was instead of being silently lost.

The timer handler m_AddFavoritesTimer_Tick works in two ticks. The first deletes the file at the dragged path. The second, 500 ms later, calls AddFavorites with m_FavoriteFolderPath and stops the timer. If that folder doesn't exist or can't be written, the new .url is never created. The old one is already gone by then, so the user loses the favourite. Reordering the delete and the write would be a bigger change to the tick sequence. It is simpler to check after the write. If neither the target file (folder plus m_FavoriteTitleNourl plus ".url") nor m_FavoriteURLPath exists, I write the shortcut back at the dragged path, taking the name and directory from m_FavoriteURLPath. Checking the dragged path as well avoids rewriting it if it somehow still exists. I'll also update the summary comment.

A test should create the instance without running its constructor, because that constructor probably pulls in WPF. It then drops onto a non-existent folder and runs both ticks. Finally it asserts that the original .url holds the rewritten shortcut content.